After the grid of records is sorted by a column, deleting records removes the wrong rows from the underlying table. The grid and table then disagree, and data the user never chose is lost. Deletion needs to remove exactly the records whose filenames were listed, whatever order the grid is displayed in.

The handler walks dataGridView1 from the last row down to the first. For each row it checks whether its "filename" cell is in e.DelRecordList, and if it is, it removes dtRecord.Rows[i]. That only works when grid row i is table row i. Once the user sorts the grid, the binding view reorders what is displayed but the DataTable keeps its own order, so the index points at some other record. The filename match is made on the grid row, but the removal lands on an unrelated table row.

The fix is to take the row straight from the grid row's DataBoundItem. That should be a DataRowView, probably, if the grid is bound to the table or its default view. Then remove its Row. I keep the reverse loop, because removing from the table probably drops the grid row too.

A test should sort by filename descending, delete two entries, and check that exactly those filenames are gone from dtRecord.